The 系统管理 process designer (ProcessManDraw) is now a real panel. It has a flow tree, a canvas with start, end, approver and robot nodes, and connecting lines, and it saves the plates, nodes and lines that the workflow pages read. Nothing yet tests it end to end. We want a client test that draws a three-step process in the designer with the mouse and tool bar. The test should then take a file through those steps and confirm the designer's saved data actually drives the flow. The existing workflow test helpers for database access, opening pages and pressing buttons should be reusable from that new test rather than copied.

WorkflowTests already holds the machinery a flow test needs, all as private statics. Rows and Run wrap BaseDal with @p0-style parameters, and Id pulls the next value from a generator. Open hosts a FileFlowPage in a form with the tab header panel beside it, and OnStep finds the open Trend_ID for a task and sets userid from the session. Press clicks a private ToolStripButton while a timer closes message boxes. Cycle reads state_cycle for a file, and Submit starts a flow from a file through Filapply. A designer test in a separate class cannot call any of these today.

I'm writing the new test as its own class in Tests.Client because it exercises a different area, ManIndex's admin panels. Its own helpers, for fields, showing a panel, pressing by item text and sending mouse events, belong there. The file-flow half of that test is the same walk WorkflowTests does: submit, open each step, press. Duplicating Rows, Run, Id, Open, OnStep, Press, Cycle and Submit would let the two copies drift, especially Press and the Open hosting that mimic how callers set things up. The simplest fix is to raise those methods from private to internal. Both classes live in the same test assembly, so internal is enough and keeps them out of any public surface. The new class can alias the class as W. I'd rather not move them to a shared helper class right now. That is a larger reshuffle than this needs, and the comments on Open and OnStep describe exactly how WFindex and the callers behave, so they read well where they are.

Only the access modifiers change. Bodies, the Database collection attribute and the existing facts stay as they are, so current tests behave identically. I'll expose only what the new test calls. Type and the other helpers stay private unless the designer test turns out to need them.

The new test should pin down the path from designer to flow. It inserts three check nodes pointing at Filapply.aspx, Audit.aspx and Filepublished.aspx and a plate, then places and links the nodes with the mouse and saves. Then it submits a file, advances it through each step with OnStep and Press, and checks the trends and Cycle afterwards. Because the designer draws back lines, I also want the flow logic to skip IFBack lines when it decides whether a node is reached. Otherwise a drawn return line would block forward progress.